In the tutorial with a manual gearbox, step 14 advances immediately even when the player hasn't started driving. It should wait until the bus is actually moving in a forward gear with the engine running and the clutch engaged. Only then should it move on to the gear-change lessons.

Right now, inside the `!automatic && Step == 14` branch, NextStep() is called unconditionally after the check. If zaveden, VehicleController.speed > 0, gear > 0 and BusInput.isClutchActive all hold, Step is first set to 21 so NextStep continues from 21. Otherwise NextStep simply advances from 14 to whatever follows. That means the tutorial never waits for the player to start driving, and whenever any condition fails the lessons between 14 and 21 get walked through. The fix is to move the NextStep() call inside the condition, so step 14 just polls each frame until the bus is rolling in gear.

Edge cases: if the player never satisfies all four conditions, step 14 stays put indefinitely. That is intended. It's worth checking that nothing else advances Step from 14 for manual buses. The automatic path is untouched. Steps 15–20 are probably no longer reached from 14 in manual mode. A test should confirm that Step stays at 14 while any condition is false, and that it moves on from 21 once all are true.